Every parameterized query in the SQLite data-access class has to wrap its name/value pairs in an explicit object array just to call the private `Command` helper. This makes call sites noisy and harder to read. Callers should be able to pass the pairs directly as arguments.

Today `Command(string sql, object[] parameters)` takes a flat array that alternates parameter names and values, and it builds a `SqliteCommand` from the connection. Callers such as `GetGameInfo` and `GetPublicInfoDict` have to write `new object[] { "$name", key }` inline. That allocation syntax adds nothing but clutter. Marking the parameter with `params` lets callers pass the pairs directly, and the compiler still builds the same array. The helper body does not change.

I prefer this over adding typed overloads for one or two pairs, because `params` covers every arity with one signature. The existing explicit-array calls also still compile, so I can update them gradually. I'll convert the two call sites here and probably others elsewhere in the class, which still need a look. One edge case: a call with no parameters now yields an empty array rather than requiring one, and the helper's loop should handle that. A test should confirm that `GetGameInfo` and `GetPublicInfoDict` return the same values as before for a known key.